Clicking the save button for the shift-close option in General Options does not keep the setting. The button is wired to the shared save handler, but its checkbox value is never picked up, so a row with four empty values gets written. On reopening, the checkbox is not restored either. The cashier sales-header quantity-only option also needs its own save button to work the same way. Each option should save its checkbox state under its own name and show it again the next time the form opens.

The shared click handler takes the sender's name, strips "BTN_" to get the settings key, and fills OPTION1 through OPTION4 from a Select Case on that key. All four values are then written back to the cache and the database, even if no Case matched. BTN_Shiftclose.Click is already in the Handles list, but there is no "Shiftclose" Case. So a click stores the key "Shiftclose" with an empty Value1 and drops whatever the user ticked. The fix is a "Shiftclose" Case that stores Val(CHK_Shiftclose.CheckState), following the pattern the other single-checkbox options use. Select Case compares case-sensitively, so the key has to match the mixed-case button name "Shiftclose" exactly. On the loading side, the If/ElseIf chain that maps each stored option back to its control needs a matching "Shiftclose" branch that sets CHK_Shiftclose.CheckState. Without it the value is saved but never shown again.

I am also adding BTN_SET_ENABLE_QTY_ONLY_CASHIER_SALES_HEADER.Click to the handler. Its key is the button name without the prefix, and I still need to check that the Select has a Case for that key. I am also stripping "CHK_" from the sender name, so a sender named after its checkbox resolves to the same key as its button. The test cleanup touches both "UNSET_SALES_DELETE" and "CHK_UNSET_SALES_DELETE", which suggests a prefixed key has probably been written before. One edge case: Replace removes these substrings anywhere in the name, not only at the start. That is harmless for the current names, but it is worth remembering.

A test should check the checkbox, click BTN_Shiftclose, and assert that General_Settings holds "1" in Value1 for "Shiftclose". It should then reload the form and confirm CHK_Shiftclose comes back checked. The teardown should put the saved rows back.